The shared AllocationBLL pool is unreliable. When no pooled instance is available, the wrapper's constructor creates a new AllocationBLL and immediately places it in the shared queue while the wrapper still holds it. Dispose can then enqueue the same instance again, so later wrappers may each receive one AllocationBLL at the same time. The queue is also static and unsynchronized, so wrappers built or disposed on different threads touch it concurrently. An instance should be returned to the pool only when its wrapper is done with it, and all pool access should be thread-consistent.

Right now the constructor calls IObjectInstance.GetInstance(PoolAllocationBLL). When that returns null, it creates a new AllocationBLL and enqueues it straight into the static PoolAllocationBLL. So the instance sits in the pool while this wrapper is still using it, and another wrapper's GetInstance can take it. Dispose then either trims the queue down to _PoolMaxSize, when Count is above it, or enqueues AllocationBLL. That can put the same object in the queue a second time. The early enqueue also lets the queue grow past _PoolMaxSize between disposals. Queue is not synchronized, and the pool is process-wide, so none of these operations are protected from each other.

The root cause is the eager enqueue in the constructor. I'm removing it, so a freshly created instance reaches the queue only through Dispose, which is the one path that returns objects. I'm also wrapping the constructor's draw-or-create step and the whole body of Dispose in a lock on PoolAllocationBLL.SyncRoot. An alternative would be Queue.Synchronized. That makes individual calls atomic, but Dispose reads Count and then loops over Dequeue, so it needs a compound section anyway. One lock object for both paths covers that. GetInstance takes the queue as an argument, so I'm calling it inside the lock. Its internals still need a look to confirm it only dequeues and doesn't lock or call back in some conflicting way.

Some edge cases stay the same. When Count exceeds _PoolMaxSize, Dispose trims and does not return its own instance, so that object is simply dropped. That is acceptable for a pool. Calling Dispose twice on one wrapper would still enqueue the instance twice. The class-level comments also need updating: the queue no longer grows past the limit from construction, and access is now locked rather than unsynchronized.

A test should check a few things. Constructing a wrapper on an empty pool leaves the queue empty. Disposing it leaves exactly that instance queued. Two wrappers alive together never share an AllocationBLL. Concurrent construct/dispose loops on several threads should finish without queue corruption, and the count should end at or below _PoolMaxSize plus one.